The reservation code that creates a game, debits the player and records the accounting operation uses local variable names that describe the wrong thing. The new game is called "parie", the operation is called "Joueur", the player's resource path is called "Anniversaire", and the list of games found for the date is called "joueuraide". Anyone reading or maintaining this booking flow is misled about what each value holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same API calls, the same values and the same matching logic.

The reservation block builds an IO.Swagger.Model.Partie from the form values and posts it through PartieApi. It then rebuilds the Joueurs record with the price taken off the balance and puts it back. Next it posts an Operation of type "débit" linked to "/comptables/3" and to the player's path. Last, it fetches every game for the date and looks for the one matching salle, horraire and the player path, starting from the newly created game as the default. The logic holds together, but the names do not. "parie" looks like a typo of partie and sits right beside the PartieApi variable named "partie". "Joueur" holds an Operation and differs only by case from the Joueurs variable "joueur" a few lines above. "Anniversaire" holds "/joueurs/{id}". "joueuraide" is a list of games, not players.

I'm going with a pure rename: nouvellePartie for the created game, operation for the operation, idJoueur for the player path string, and partiesDuJour for the list. The name "operation" does not clash with operationApi, and C# is case-sensitive, so it stays separate from the Operation type. I'm leaving partie, partietrouver, horraire and the other identifiers alone to keep the change small. I also considered collapsing the copy loop into a ToList call and reusing idJoueur inside the matching condition. I'm not doing either, because the goal is naming only, and any structural change would need its own review.

Edge cases are about scope. Every use of each renamed local has to be updated, including the partietrouver default. The code further down this method probably uses partietrouver, and perhaps others of these locals, when it calls associationpartieApi. I still need to read the rest of the method and make sure no later line refers to parie, Joueur, Anniversaire or joueuraide. Nothing outside the method should reference them, since they are locals.

There is no behaviour to test anew. A build confirms no reference was missed. A manual reservation should still produce the same Partie, the same player balance update, the same débit Operation and the same matched game for the association step.